Queue access against Sabre has two problems. First, record locators pulled from cryptic responses can keep trailing whitespace, because the pattern that matches a six-letter locator line also allows trailing spaces. The padded value then goes into placement IDs and later lookups and comparisons. Second, when a queue access reply arrives with no Line entries, reading the current record's ID throws an exception instead of returning a result. Locators should always come back clean, and an empty or missing Line array should give an empty string rather than crash the queue workflow.

In every place the code scrapes a record locator from text, it uses a regex of the form six capital letters followed by optional whitespace, anchored at the line end. One is the Regex.Match over sabreCommandLLSRS2.Response. Another is the FirstOrDefault over lines, which feeds GetBookDateAsync and the GdsQueuePlacementId. The third is the fallback over resp.Paragraph.Skip(1).Take(4). Each returns the whole matched line. With the Multiline option, "\s*" can even take in a carriage return before "$". So the string can be longer than six characters and can carry spaces or a CR. Downstream code compares these values with real locators and sends them in later commands, so the padding is probably causing the mismatches.

I could tighten the regex with a capture group for the six letters. But trimming the result with TrimEnd keeps the match behaviour exactly as it is and only cleans the output, and that is the smaller change. In the two FirstOrDefault cases the result can be null, so I use ?.TrimEnd() and the later "pnr != null" and "pnr == null" checks keep working. In the Regex.Match branch the value is only touched after match.Success, so a plain TrimEnd() is fine there.

For the current-record return, the existing comment already admits that queueAccessRS?.Line[0] throws when Line is null. I'll keep the behaviour that a null response returns null, and QueueIsEmpty or OutOfQueue still return string.Empty. When Line is null or has zero length, it should return string.Empty. I'm not adding a guard on UniqueID, because the problem is specifically the missing Line array. Tests should cover these cases: a response line with trailing spaces or a CR gives an exactly six-character locator; a null Line and an empty Line both return an empty string; a null response returns null.